The test harness's mouse simulation is not faithful to Unity's event system on hover. When it points at or leaves a UI element, it calls pointer-enter and pointer-exit handlers even on disabled behaviours. It also calls onMouse's hover methods directly, as if every scene wired them. Hover should reach exactly the active handlers the real event system would notify, so tests reflect how the scenes are actually wired.

Today `Mouse.Point` invokes every `IPointerEnterHandler` on the UI object regardless of whether the component is enabled. It then separately calls `onMouse.OnEnterMouse` when an enabled `onMouse` is present. `LeaveUI` does the same in reverse with `OnPointerExit` and `OnExitMouse`. That special case hard-codes a wiring that the event system does not provide. `onMouse` is reached only if something routes pointer events to it. Meanwhile, disabled handlers get events that Unity would skip. I'll drop the `onMouse` special case and filter both enter and exit handlers by `((Behaviour)h).isActiveAndEnabled`, which is how the real system behaves. The cast assumes every handler is a Behaviour, which is probably true for MonoBehaviour-based handlers in this project, though that still needs a look.

Removing the shortcut means the scene building has to do the wiring explicitly. For the interaction-menu buttons, I'm adding a `PointerHover` component whose `onEnter` and `onExit` events get persistent listeners to the `onMouse` methods. Hover then flows through a real pointer handler. Other places that relied on the shortcut probably need the same treatment. A test should check three things: pointing at such a button triggers `OnEnterMouse` through the wiring, leaving triggers `OnExitMouse`, and a disabled handler receives neither event.